In the DB log display, changing a filter keeps the grid on its current page. If the new filter returns fewer pages, the user can land on an empty or out-of-range page. A filter change should always start again at the first page.

Today OnFilterChanged just calls Filter, so gvwDBLog.PageIndex stays wherever the user last paged to. The grid uses a virtual item count, so Filter fetches data for that stored index. After narrowing a filter, the old index can lie beyond the new result set, which gives an empty page. The obvious fix is to set PageIndex to 0 in OnFilterChanged before calling Filter.

There is a catch. The page-changing handler stores e.NewPageIndex and then delegates to OnFilterChanged. With the reset in place, that call would wipe out the page the user just picked, so paging would always show page one. The paging handler therefore has to call Filter directly instead. Filter is probably the only shared piece both need. A test should check two things: a filter change from a later page shows page one, and clicking a page still shows that page.